A window's size comes out wrong whenever the UI scale is not 1. Its container's width and height are in UI units, but they are applied straight to the native window, and the window first appears at a size that ignores the scale. The scale itself also starts at 1.0 instead of the model's current value. Two smaller problems come with this. A combo box keeps showing stale text after its items are relabelled, for example after a language switch. And a window marked not focusable is made unfocusable as a whole, not just kept from taking focus when it is shown. The host's internals should also be reachable from the test project.

Today the shared container setup binds `WidthSetter2`, `HeightSetter` and `VisibilitySetter` to every grid. Only visibility is skipped when the grid is a `System.Windows.Window`. So a window's `container.width` and `container.height` are written directly onto the WPF window. Those values are in UI units, though: the renderer is kept at 1:1 pixels and the content is laid out in UI units and scaled. On a 150% monitor the window is therefore too small for its content. The window model also carries `desktopWidth` and `desktopHeight`, and per the comments elsewhere the window's real size follows those from its load on. So there are two writers fighting over the window's size.

I'll make windows skip all three setters, width, height and visibility, in one guarded block and delete the separate visibility guard further down. In `windowToWPF` I'll derive the desktop size from the container instead. I'll combine `container.width` with `win.uiScale` using `ObservableModule.combineLatest` and push width times scale into `win.desktopWidth`, and do the same for height. When the width or height option is None I push nothing, so an unsized window keeps whatever desktop size it already has. I prefer this to scaling inside `WidthSetter2`, because that setter is shared by every element and only windows need device units. Going through `desktopWidth` also keeps one path to the native size.

The follow-up to the desktop size only starts once the window has loaded, so I'll also assign `window.Width` and `window.Height` from the current `desktopWidth` and `desktopHeight` values right away. That way the first frame is already correct. For the same reason, `osRecomendedUIScale` and `currentScale` should start at `win.uiScale.Value`, not 1.0. Otherwise `ScaleValuePusher` would push 1.0 into `win.uiScale` before the load handler reads the monitor's scale. That would briefly undo a scale the model already holds and resize the window twice. Since `combineLatest` needs both sources to have emitted, I'm relying on `uiScale` and the size subjects being behavior subjects, which the `.Value` reads suggest. The size subjects still need a check.

For focusability, setting `window.Focusable = false` probably stops the window from taking keyboard focus at all, which is more than intended. What is meant is only that the window does not activate when it is shown, so I'll bind `win.focusable` to `ShowActivated` alone.

For the combo box, `SelectedValueBinder` writes the text block only when `cb.value` changes. If the items are replaced with new labels but the same value, the shown text stays stale. I'll feed it `combineLatest(cb.items, cb.value)` projected to the value, so an items change re-shows the current value. The items binding is set up first, so the `ComboItemsReplacer` update should land before the value is re-shown. That depends on subscribers being notified in subscription order, which I should confirm. If the value is missing from the new items, behaviour is whatever `SelectedValueBinder` already does.

Finally, I'll add `InternalsVisibleTo("MelriTra.Tests")` so the test project can drive these internals. Tests should pin down four things. A window's `desktopWidth` and `desktopHeight` equal the container's width and height times `uiScale`, and they update when either input changes. A None size pushes nothing. The window opens at the desktop size before load. And the initial scale matches the model, not 1.0. They should also check that a combo box's text changes after its items are relabelled while its value stays the same.